The interop declarations for the native STL containers use short names like afm, afj, lv, PdSequence, PeSequence, PgSequence, NlTree, NlAllocator, RbAllocator, LzConstructor and MaConstructor. They say nothing about what the types hold. This makes the pointer-arithmetic helpers built on them hard to read, review or trust. Some tree-node accessors also have names that do not match the offset they read. Please give these types, and the helpers that mention them, names that say what they are: element type, key type or role. Keep the memory layouts and behaviour exactly as they are.

The std namespace here declares a set of opaque partial structs that stand in for native container types. A few carry a StructLayout size and NativeCppClass, and the rest are empty markers. Some already have good names, such as UintVectorHolder, ByteAllocator, IntTree and ListStore. Others are bare tokens. afm is documented as vector<ICOMdbLibObject*> with Size 16. lv is documented as vector<unsigned char>::const_iterator holding one _Ptr. The sequence types PdSequence, PeSequence and PgSequence carry comments naming their tree (StringTree, NlTree, IntTree) and a bracketed number, which is probably the isnil byte offset. NlTree's node key is a PduBuilder*. So the meaning is there, but only in comments and in the helper bodies.

I want the names to state that meaning. afm becomes ObjectPointerVector and afj becomes ObjectPointerIterator. lv becomes ByteConstIterator. LzConstructor and MaConstructor become ByteVectorConstructor and RecordVectorConstructor, to pair with ByteAllocator and RecordAllocator. PdSequence over StringTree becomes StringMap. NlTree becomes PduBuilderTree, with PeSequence becoming PduBuilderMap and NlAllocator becoming PduBuilderAllocator. PgSequence over IntTree becomes IntKeyMap, and RbAllocator, which serves IntTree nodes, becomes IntAllocator. I am leaving afp, PfSequence, PhSequence and the other unclear ones alone for now. For those I can't yet say confidently what they hold, and a wrong descriptive name is worse than an opaque one.

I could have added doc comments and left the names in place. But the helpers that use these types take their names from them: PgSequenceEnd, PeIteratorNode, NlNodeKey, PgIteratorEqual and so on. A comment on the struct doesn't fix the call sites. Renaming both together is the only way the helper names start to read correctly. I also considered type aliases that keep the old names working. C# using-aliases are per file and can't alias a partial struct project-wide, so a clean rename is simpler.

Because these are partial structs, every partial declaration has to move together. If I rename the one carrying StructLayout(Size = 16) but miss a stray partial with the old name elsewhere, the project probably still compiles. The old name just becomes a separate, unsized empty type. So I'll search for each old identifier across the project rather than relying on compile errors. The sizes (16, 20, 12) and the isnil offsets (21 for IntTree, 29 for the PduBuilder tree) must not change.

The helper files need the matching renames: GetPgHeadPlus8, ResizeObjectVector's parameter, CopyByteRangeUninitialized's iterator parameters, and the End, IteratorEqual and IteratorNode families. While there, I'll fix the IntTree and RcTree node accessors. The one called GetRbNodeParent returns offset 0, while the PduBuilder tree's equivalent at offset 0 is called Left. Names should match offsets: Left at 0, Parent at 4, Right at 8, consistent across trees. Only the names change there, not the offsets, but every caller of the old accessors needs checking so that no call site that meant "parent" now reads offset 0.

This should change no behaviour, so the main check is that the whole project builds with none of the old identifiers left. Beyond that, a test that exercises the IntKeyMap and PduBuilderMap iteration paths would confirm the walk is unchanged. It would cover advance and retreat through the const_iterator step helpers, end comparison, and the rightmost lookup at head plus 8. A check of Marshal.SizeOf on ObjectPointerVector (16) and the size-12 map structs would also catch a lost StructLayout attribute.